The point calibration task has no end-to-end test. Its panel needs the operator to press N once for each of the five pins while the touch is held, and then Enter. The test helper that stands in for the operator can only press one key, once, at a fixed time. The helper needs to take a timed sequence of key presses. Then there should be a test showing that point calibration passes when every touch lands on its pin, and fails with the measured error when one touch is about 10 mm off. The draw tests also wait longer than they need to and should run faster.

Today `Join` opens the named panel in its own window with its own message loop and attaches it to each main task as the task starts. If a key other than `Keys.None` is given, it starts a background thread. That thread sleeps `afterMs` (4000 by default) and then sends one `HandleOnKeyUp` to the panel on the window's thread. This covers the tests that only need the operator to press Escape at the end. It cannot drive the point calibration panel. There the operator confirms each of five pins with N while the finger is down, and finishes with Enter. That is six presses at different times.

I plan to replace the key and delay parameters with a `params` array of (ms, key) pairs. The times count from when the panel is shown, not from the previous press. On each step the thread sleeps only the time still left until the next offset, measured with `Environment.TickCount` since it started. This keeps late wake-ups or slow `BeginInvoke` calls from adding up across the sequence. `Math.Max(0, …)` covers a press whose moment has already passed: it fires at once instead of passing a negative value to `Thread.Sleep`. I considered keeping the relative-delay form and chaining several one-shot threads, but absolute offsets are simpler to reason about next to the device script's own waits. When the array is empty, the thread just has nothing to do and exits, so I no longer need the `Keys.None` check. The lambda inside `foreach` captures `press`, which is a fresh variable on each iteration, so every posted call gets its own key.

The existing callers become `(4000, Keys.Escape)`. The draw tests used to start their strokes after 2500 ms or 1500 ms, and two of them pressed Escape at 6000. I'll cut the initial wait to 300 ms and press Escape at 4000 for all of them. The strokes still finish well before the key, and the suite gets faster.

For the new test, the pins sit on a pentagon with a radius of 378 mm around the centre of a 1920 × 1080 mm screen. I convert them to device units out of 32767 on each axis. The script waits 500 ms. For each pin it puts a finger down, holds it 1000 ms, lifts it, and waits 200 ms. So pin i is held from about 500 + 1200·i to 1500 + 1200·i. N at 1000 + 1200·i falls in the middle of each hold. Enter at 6700 comes after the last lift. The fit between the script clock and the panel clock is probably loose, which is why each key sits mid-hold and not near an edge. The test passes no settings, so the pentagon layout is presumably the task's default and still needs a look.

For the failing case, I shift the fourth touch-down to the right by 171 units. Line 0 is the opening wait and each pin takes four lines, so that touch is line 13. 32767 / 1920 is about 17 units per mm, so 171 units is about 10 mm. The string replace on the whole script is only safe if no other line has exactly the same text, which holds here because the pins differ. Only the finger-down line moves, and the lift stays at the old spot. I expect the task to sample the position while N is pressed, but that is worth checking.

The tests should pin down a PASSED result for the exact layout, and a FAILED result whose message starts with "Point calibration error 10.0" for the shifted one. That prefix checks both the failure and the computed distance, without tying the test to the rest of the message format.